On the game detail trends and splits screens, the sportsbook logo next to each "best" line shows the wrong book. The logo beside "BEST OVER" belongs to the other side's best line, and the reverse is also true. Users read these logos to decide where to place a bet, so a swapped logo sends them to the wrong book. Each best-line logo, including its tinted background, should match the book that actually offers that line. Tests should check this so it does not regress.

In the trend bar and splits views, the top book object's icon and color go into bestAwayBookLogo, and the bottom book's go into bestHomeBookLogo. The "BEST OVER" label sits on the home row. So the top book's logo lands on the away row and the two logos cross. The fix is to swap the target views: the top book goes into bestHomeBookLogo and the bottom book into bestAwayBookLogo. This applies to both the Glide image load and the background color or tinted drawable, so icon and tint stay together.

I could instead swap which book counts as top and which as bottom. That resolution may feed other parts of the view, though, and changing only the target views is narrower. The existing null checks on icon and color stay as they are. A book with no icon or no color still leaves that part of its logo untouched.

These bugs went unnoticed partly because the test fixtures' books had no icon field, so no logo was ever loaded for a test to read. I'm adding icon URLs to FanDuel and DraftKings in both fixtures.

In this test, the pre-splits matchup shows "+7" under "BEST OVER". It should also show homeBestLogo loaded with the FanDuel icon, the best over's book. That assertion ties the logo to its row rather than just checking that some logo appears. The companion test checks that the DraftKings logo lands on the away logo and not on the home one. That negative check also catches a swap.